In the traffic module, opening the details of a traffic message that has no road throws instead of showing the message. Such messages are valid elsewhere in this view model, so the details should still appear, just without a country image.

When the selected traffic message is set up, the view model assigns CountryImage by calling GetCountryImage on SelectedTrafficMessage.Road.CountryCode. Road is dereferenced there without a check, so a message with no road throws a null reference exception at that point. The code just above this, where the sign shape is set, already treats a missing road as allowed, and the existing comment admits this spot is inconsistent with it. It also matters that the exception stops everything after it: the kilometer texts and the date formatting never run.

The fix is a plain null check on Road around the CountryImage assignment, so a missing road leaves CountryImage unassigned. I'd rather not pass a null country code into GetCountryImage, because I haven't confirmed how it handles that. I'll also update the comment. One thing still to check is whether CountryImage can keep a stale value from an earlier selection. A test should select a message whose Road is null and confirm that no exception is thrown and that the kilometer and date texts are still filled in.